The sanity effects still refer to the old VxOut clips, VxOut.SpawnClip and VxOut.DisappearClip, while the rest of the project is moving to one shared set of networked sound clips. The ragdoll-spawn and player-disappear sounds should come from that shared catalogue like every other 3D sound. Otherwise these effects are left behind and may break or play the wrong audio once the old references go.

In SanityInteractions, three places build an Audio3DMessage and pass it to SoundManager.PlayClientside3DAudio. The ragdoll spawn uses VxOut.SpawnClip. When a player vanishes, the sanity disappearance uses VxOut.DisappearClip, followed by another SpawnClip at the untracked ragdoll left behind. Elsewhere, clips such as Clip3D, SoundType and SoundPoolingManager.SoundID are being folded into AudioNetworkedClips. The new SoundManager base resolves a message by indexing NetworkedClips with msg.index, so the value in the message has to match that clip table. A leftover VxOut reference could therefore pick the wrong clip, or stop compiling once VxOut is removed.

I could keep a VxOut-to-index mapping, but that would just keep a second catalogue alive. So I point each call at AudioNetworkedClips.SanityRagdollSpawn and AudioNetworkedClips.SanityDisappear. I keep volume 1, pitch 1 and max distance 24 exactly as they are, and I change nothing else, including the angle guard and the ragdoll instantiation. Both entries must exist in AudioNetworkedClips, and the concrete sound manager's NetworkedClips array needs clips assigned at the matching indices. That array still needs checking, because a missing slot would throw an index error at runtime. To test, trigger a ragdoll spawn and a disappearance, and confirm that the right clips play at the ragdoll and at the player's position.